The current account report, like the sales and stock reports, drops anything recorded in the last minute of the chosen end date, between 23:59 and midnight. Reports should cover every moment of the end day. Otherwise late-night transactions go missing from totals.

Right now AdjustQueryDates in GetCurrentAccountReportDataQueryHandler truncates StartDate to midnight. It sets EndDate to the next midnight minus one minute, so an end of 10 March becomes 10 March 23:59. The existing comment already admits the filters then miss that final minute. Because the bound is compared inclusively, any record stamped after 23:59:00 on the last day is lost. The fix is to subtract a single tick instead of a minute, which gives 23:59:59.9999999 and keeps the inclusive comparison. I could switch to an exclusive "less than next midnight" bound instead, but that means touching every query's comparison operator. Keeping the inclusive form means only the bound moves.

The same AddMinutes(-1) pattern is repeated across the stock movements report and the sales-by-* report handlers. Those all need the same change, and their comments should stop describing the lost minute. One thing still needs a look: whether the database column keeps full tick precision. If it rounds values, 23:59:59.9999999 could round up to the next day. A test should prove that a record at 23:59:30 on the end date is included and one at the following midnight is not.